When the signup component is configured with AskForName off, people cannot sign up. The full name box is hidden, but the form still insists on a valid full name before it counts as valid, so the form can never pass. Sites that don't want to collect names are stuck. When the name box isn't shown, signup should go through on the email, phone and password checks alone. The sign-up command should then carry no first or last name. The tests should also cover this path, not only the one where a name is asked for.

Today IsFormValid in SignupComponent ANDs four checks: IsValidFullName, IsValidEmail, IsValidPhone and IsValidPassword. Its doc comment says all four must pass whatever AskForName is set to, and that each validator therefore has to accept a hidden or blank field. That holds for email and phone. The mode picks which of those two is shown, and each validator probably lets an empty value through. The full-name check, though, is evidently not tolerant of a blank name, so with AskForName false the hidden name box leaves the form permanently invalid.

One fix is to loosen IsValidFullName so it accepts an empty name. But that would also let a blank name through when the box is shown and the tenant wants a name. So instead I'm making the name check conditional: IsFormValid becomes (!AskForName || IsValidFullName()) and the rest is unchanged. I'll also rewrite the doc comment to say the email, phone and password checks still hold regardless of username type, while the name check counts only when AskForName shows the box. When the name is skipped, FirstName and LastName should probably stay unset rather than become empty strings. I still need to check how the command is built from NewUser to be sure of that.

In SignUpTests, the Render helper always passes AskForName true and always types "Ann Lee" into #fullname. I'll give it an askForName parameter that defaults to true, so existing callers keep their behaviour. It will only fill #fullname when the box is asked for, since with AskForName off the element shouldn't exist and Find would throw.

The phone-path theory gains a third case: no email and askForName false. It should reach SignUpCompleted just like the others. The sign-up body's Username, TenantCode and first role should match as before, and FirstName and LastName should be null when no name was asked for. The navigation to SignUpCompleted with the escaped phone number should also match. One theory covering both cases is enough; an email-mode run without a name would add little beyond what this case already shows.